The portfolio grid's cell-painting handler keeps the current row's holding in a private field named `obj`. The name says nothing about what the field holds, so every calculation that reads it (ticker, prices, cost value, market value, gain/loss and gain/loss percent) is harder to read and review than it should be. I'd like the field renamed to something that clearly says it is the row being painted, with all its uses updated. Displayed values and behaviour must stay exactly the same. This is purely a readability cleanup.

Today `tbl_Paintcell` returns early when the row index is negative, when `pdata` is null, or when `pdata` is empty. Otherwise it stores `pdata[e.Row]` in the private field `obj` and returns if that entry is null. It then switches on `e.ID` to fill the cell. Symbol name comes from `Symbols.Symbols.Ticker`, and price and the two change columns come from `Data.Symbol.Value`, all keyed on `obj.token`. Holding quantity and average cost come straight from the object. Cost value, market value, gain/loss and gain/loss percent are computed from `holdingqty`, `Avgcostprice` and a last price parsed from the `SYMBOL_TPRICE` text. The logic is fine. The problem is only that `obj` gives no hint that it is the single portfolio row currently being painted.

I'm going with `rowData`. It pairs naturally with `e.Row` and `pdata`, and it reads well in the arithmetic, for example `rowData.holdingqty * rowData.Avgcostprice`. The existing comment already explains that the field is reused for every painted cell and holds only the current row, so I'll keep that comment and update it to use the new name.

The code suggests an obvious alternative: turn the field into a local variable inside the handler, since nothing in this method needs the value to outlive a single call. That is probably the cleaner design. However, it changes the class's shape, and it only holds up if no other member reads the field. I'd have to check the rest of the class before doing that. This task is scoped as a rename with identical behaviour, so I'm keeping the field and changing only its name and references. Converting it to a local can be a separate follow-up once that check is done.

Because the field is private, the rename can't reach outside the class. Inside the class I need to find every reference, not just the ones in the paint handler. That includes the declaration near `pdata`, `count` and `tbl`, and any other method that happens to touch it, since a missed reference won't compile. Using the IDE's rename is the safest way to catch them all. None of the other `case` labels, format strings ("N2", the appended "%"), or `PaintValue` calls change. The `double.TryParse` calls still write into `ltp`, and `ltp` stays 0 when the price text doesn't parse, so market value still shows 0.00 in that case, as the existing comment says.

On edge cases, the null guard must keep checking the renamed field right after the assignment. Otherwise a null row would fall through into member access. The ordering of the early-return checks stays as it is. Any quirks in the gain/loss-percent arithmetic are outside this cleanup. If they matter, they deserve their own look rather than being folded into a rename.

A test should show that output is unchanged. For a row of 100 shares at an average cost of 50.00 with a last price of 55, the cells should read 5,000.00 for cost value, 5,500.00 for market value, 500.00 for gain/loss and 10.00% for gain/loss percent. Those are the figures from the worked example already in the code. A second case should use an unparsable price and expect market value 0.00. A null entry in `pdata` should leave the cell untouched. Beyond that, a clean build is the main check that no reference to the old name remains.